The map drawing goes wrong in a few ordinary situations. When the data's shape doesn't match the image's aspect ratio, part of the track can fall outside the picture. For example, data 100 wide by 80 tall in a 200 by 100 image loses its top and bottom. A run with no samples inside its start and end times can fail during the start/end interpolation. Asking to orient the map by the first sample's heading fails when no sample has a heading. The whole track should always fit undistorted, and these cases should still draw a map instead of failing.

Right now the scaling picks its fixed side by comparing the raw data extents: if width <= height, it keeps totalHeight = height and stretches totalWidth to the image aspect ratio. That is only correct for every data shape when the image is square. The comment's example (100 by 50 data in a 200 by 100 image) happens to work, but 100 by 80 data in the same image takes the width branch. If the else branch mirrors the height branch, it then gets a total height of 50, which is smaller than the data's 80, so the track is clipped. The side that fixes the scale should be the one that needs the larger scale. I compare width * imageHeight against height * imageWidth, which is the cross-multiplied form of comparing the two aspect ratios and avoids dividing by the data height. For the documented example both sides are equal, so the height branch gives the same 100 by 50 result. The comment needs rewording, because "the longer side" is no longer the rule.

In the run-trimming part, the start and end interpolation blocks only check whether the neighbouring key is the default value. They then interpolate toward the first or last in-run sample. If MyData is empty, there is no such sample to read, so both blocks need to require MyData.Count != 0. A later check on MyData.Count already guards the drawing step.

For heading orientation, FirstOrDefault returns the default entry when no sample has a heading. The code then assigns a null heading and dereferences XYPoint.Value, which throws. I only set rotationAngle and rotationCentre when the found item actually has a heading. That check assumes Position is a value type so that the default entry's Value can be read; I should confirm this. Tests should cover the 100 by 80 in 200 by 100 case, the unchanged 100 by 50 example, a run window with no samples inside it, and orientation requested on data without headings.